The battle action GUI checks weapon slots against bare numbers. It uses 1 and 0 for the left and right arm, and 0, 6 and 1 for the slot types that skip the green highlight. It also hard-codes the aimed-shot AP cost as double the normal cost. Nobody can tell which number means which arm or type, and a mistake in one would silently break the "Destroyed!" marking or range checks. The aimed-shot cost shown on screen could also drift from what aimed shots really cost. These checks should use named slot locations and types, and the displayed aimed cost should follow the game's aimed-shot setting. Behaviour should otherwise stay the same.

In ActionGUI, the weapon box logic marks a slot "Destroyed!" and unselectable when m_slotLocation is 1 and m_currentArmLeftArmor is at or below zero, or when m_slotLocation is 0 and m_currentArmRightArmor is at or below zero. OnRange makes the same two checks against m_weaponSlots and returns false. The colour marking turns a box green unless m_slotType is 0, 6 or 1. The AP label prints m_apCost followed by m_apCost * 2. These literals carry meaning that only exists in someone's head. ControlObject repeats the 1/0 arm test, and MenuAlgorithms compares m_slotStatus to 0, so the same encoding leaks across the project.

I want to compare against the named values SlotLocation.LEFT_ARM and RIGHT_ARM, SlotType.BALLISTIC, DIRECT and ENERGY, and SlotStatus.NOT_IN_USE, with an (int) cast, because the slot fields are ints. Turning the fields themselves into enum types would be cleaner. It would also ripple into serialization and every assignment site, so the cast keeps this step small. The one thing that must hold is that each enum's numeric value matches the old literal: LEFT_ARM = 1, RIGHT_ARM = 0, BALLISTIC = 0, ENERGY = 1, DIRECT = 6, NOT_IN_USE = 0. I need to check the enum definitions for this. If any value differs, stored mech data would be read wrongly and arms would be marked destroyed on the wrong side.

For the AP label, I replace the literal 2 with m_aimedShotModifier. The displayed aimed cost then comes from the same source as the charge, instead of a guess that can drift. I still need to confirm that the actual aimed-shot charge uses that modifier and what value it holds, probably 2. It also needs a numeric type whose ToString output still reads sensibly after the multiplication.

ControlObject's arm-availability test and MenuAlgorithms' slot-status checks should get the same treatment, so that no bare location or status numbers are left. A test should pin down a few cases. With only the left arm at zero armor, the left-arm weapon shows "Destroyed!" and OnRange returns false, while the right-arm weapon stays usable, and the reverse case works the same way. Ballistic, energy and direct slots keep the default colour while other types turn green. The AP label reads the base cost, then the modified cost.